The designer-generated layout code for this form, and similar code elsewhere in the solution, is cluttered with redundant casts. The Anchor assignments wrap already-typed AnchorStyles combinations in an extra (AnchorStyles) cast and extra parentheses. Nearby files have similar noise: byte casts on literal zero, object casts on null checks, and control casts the compiler doesn't need. This clutter makes the code harder to read and triggers redundant-cast warnings. I want these expressions written plainly. Every control must keep exactly the same anchoring and layout behaviour.

Right now each Anchor assignment in InitializeComponent is written as ((System.Windows.Forms.AnchorStyles)(...)) around a bitwise OR of AnchorStyles members. This applies to cancelButton, saveButton, label1, pageName and _browserCtrl. The OR of two enum values of the same type already yields that enum type in C#, so the outer cast converts AnchorStyles to AnchorStyles and changes nothing. The extra parentheses exist only to hold that cast. The result is long, noisy lines that analysers flag as redundant.

The fix is to drop the cast and its wrapping parentheses and keep the OR expression itself. Multi-line combinations keep their existing grouping and line breaks, for pageName (Bottom | Left, then | Right) and _browserCtrl (Top | Bottom, then Left, then Right), so only the outermost layer goes. I considered rewriting them flat, like the _helpLbl anchor elsewhere, which already uses a plain chain of ORs with no cast. But keeping the current line layout keeps the edit minimal and easy to review. Both forms compile to the same constant.

The edge case to watch is the designer itself. This is InitializeComponent code, and if someone reopens the form in the Windows Forms designer and saves, it will probably regenerate the cast style. That is harmless, since the values match, but the cleanup may drift back over time. Operator precedence is not a concern, because every operand is joined with | and nothing else. The Location, Size, Name and DialogResult lines around the anchors stay as they are.

The same kind of cleanup applies in the other files changed alongside this one. Literal 0 passed as the gdiCharSet argument no longer needs a (byte) cast, since a constant int that fits converts implicitly. Object casts in null checks such as _searchEntry, sym and item go away. Those are plain null comparisons, but the (object) casts also avoid any user-defined == overload, so I still need to confirm those types don't overload equality. That matters most for the _curItem == sr check, whose comment says it is meant as a reference comparison. I also need to confirm that the control casts on menu.Show and _itemList.ListView are genuinely unneeded: _owner.Owner must already be a Control, and ListView must already be typed as DvListView, or the code won't compile.

For verification, the observable contract is that each control's Anchor keeps the same flag set. A simple check could build the form and assert, for example, that cancelButton.Anchor equals Bottom | Right and that _browserCtrl.Anchor has all four edges. More practically, a clean build with the redundant-cast warnings gone, plus a quick resize of the form to confirm the buttons stay bottom-right and the browser control stretches, is enough.